The timestamp that goes into the cloud API request signature is taken from the device's local clock. On any device not set to UTC it is off by the time-zone offset, and it jumps at daylight-saving changes. It should be true Unix epoch milliseconds in UTC.

Right now the property subtracts `new DateTime(1970, 1, 1)` from `DateTime.Now` and casts the total milliseconds to long. That gives milliseconds since 1970 on the local wall clock, not Unix time. The value is then joined with `AppId` and `AppKey`, hashed with `_hashAlgorithmProvider`, and built into a string. Anything on the other end that reads it as epoch time sees a skew equal to the user's UTC offset, and that skew shifts again at daylight-saving transitions. I'll switch to `DateTime.UtcNow` and build the epoch with `DateTimeKind.Utc`. The subtraction ignores Kind, but tagging the epoch makes the intent plain. I'll also update the comment.

`DateTimeOffset.ToUnixTimeMilliseconds` would be tidier, but I'm not sure the target framework has it, so I'll keep the existing subtraction form. The truncating cast to long stays as it is. A test should run with a non-UTC time zone and check that the timestamp is within a small tolerance of the real UTC epoch milliseconds.